GuidePlate keeps the meeting ghost returned by GhostMeetingMove.gi() in a local called "gm". That short, ambiguous name makes the guide logic harder to read. The local should have a name that says what it holds, and behaviour must not change.

GuidePlate fetches GhostMeetingMove.gi() into a local named gm in two places. The first is the touch path. There, if guiding is not yet enabled and the ghost exists and GuideTo(mGuideTo) succeeds, it sets mIsEnableGuide and resets mGuideDummyKeepTime. The second is the per-frame check. While mIsEnableGuide is true, it stops blinking and clears the flag when the ghost is null or no longer IsGuideToTarget(mGuideTo). Because "gm" could just as easily mean game manager, a reader has to look back to the call to learn what it is. I am renaming it to meetingGhost in both scopes. I am not caching the ghost in a field, because that would change when gi() is evaluated and could leave a stale reference after the ghost goes away.

This is a pure rename. The truthiness test, the null comparison and the calls stay exactly as they are, and each local is still scoped to its own block, so the two uses cannot collide. Similar vague locals in other classes are getting descriptive names at the same time. A test is not really needed. At most, an existing check should confirm that a guide still starts on touch and stops once the ghost guides elsewhere or disappears.